In the SMS proxy control, a test SMS never carries the text the admin typed: the message box is reset to the default test text every time the page loads, postbacks included. The message that does go out can also begin with stray tab characters that the rendered textarea posts back. The admin's own edited text should be sent exactly as written, with no leading tabs.

In the load routine, TextBoxTestMessage.Text is set from Lang.Server["SMSPROXYCONTROL_SMSTEST_MESSAGE"] unconditionally. On a postback this assignment probably runs before the button's click handler, so any edit the user makes is replaced by the default before the send code reads it. The fix is to guard that assignment with the bIsPostBack flag that is already in scope, so the default is only filled in on the first load. The button labels and the error-label style can keep being set on every load, since they are not user input.

The second problem is in the send path that builds PlainTextCmdBuilder from TextBoxTestMessage.Text. Under Mono the textarea markup is indented, and the tabs after the line break end up in the posted value. I'll strip only leading '\t' characters with TrimStart rather than a full Trim, so any spaces or newlines the user typed on purpose are kept. A test should edit the message, post back, and check that the command carries the edited text with no leading tabs, while a first load still shows the default.